Two problems in the report utility. A client whose address list has no physical ("P") entry makes report generation throw, even when a usable mailing address exists. Separately, audit fee adjustments for Canadian jurisdictions are left out of the paid-fees audit total, so that total understates what was paid. Both should be handled correctly.

In the address block, ca1 is the "M" entry found with Find, which gives null when there is none. ca2 takes the first "P" entry with First(), which throws when the list has no such entry. That throw stops processing before the code checks whether the mailing address line is non-blank, so a client with only an "M" address fails for no reason. Switching to FirstOrDefault makes ca2 null, matching how ca1 behaves. The fallback path that uses ca2 still needs a look to confirm it guards against null. The existing comment should be updated to say null instead of "throws". The null address-list case noted in the comment is a separate problem that I am leaving alone.

In the fee adjustment loop, isCAJuris is computed from the jurisdiction's country code, but nothing is added to T_PaidFees_Audit. When the jurisdiction is Canadian, I'll add feesDue_base, which here equals FeeDueM, next to the T_ManAdj and T_FeeDue updates. Tests should cover three things: a client with no "P" address, the paid-fees audit total with mixed CA and non-CA jurisdictions, and non-CA rows leaving T_PaidFees_Audit unchanged.